The order template file is always looked for under the program's own install folder when its configured path is relative. Our templates are deployed outside that folder, so loading fails. The configured path, after language substitution, should be honoured as given.

Right now the method fills in idiomaCultura and idiomaCod through InterpolacionDeCadenas.Interpola. It then joins the result onto AppContext.BaseDirectory before calling File.ReadAllBytes. Path.Combine already returns an absolute second argument unchanged, so absolute settings behave. The trouble is relative ones: they are forced under the program's folder even when the templates live next to the working directory. I could add a setting for the base folder, but that is a second knob for what the path itself should say. Passing ruta straight to ReadAllBytes lets the configuration decide.

With this, a relative path resolves against the process's current directory, not the program's folder. Deployments that relied on the old behaviour probably need their path made absolute. I still need to check how the working directory is set when the service runs. A missing file for a language still throws, and I keep that comment. A test should check that an absolute path with both placeholders filled returns that file's bytes. It should also check that a relative path is read from the current directory.